Calculated-column formulas have no way to ask which areas of another map layer a row falls into. Today a formula can compute coordinates for a row, but it cannot say, for example, "this customer lies in sales district X". Formula users should be able to get a comma-separated list of the objects of a named target layer that contain the row. The row's position should come either from the row's key matched against a named source layer, or from latitude and longitude columns of the row. The result should be empty (null) when the row has no position or lies in no object.

The formula context class in the CalculatedData namespace already exposes geographic helpers. It converts points into a LatLng, and it turns column values into coordinates with a shared DegreeFloatConverter. It knows the current Document, Row and DataSource. Nothing there relates a row to the areas of another layer, although the analysis library has machinery for "lies in" computations. I can reach that machinery as LiegtInWorker, its key and lat/lon variants, and LiegtInLayerFactory, which wraps a named object as an ILiegtInLayer. So the missing part is a formula-facing entry point, not the geometry itself.

I want two public methods, because there are two ways to place a row. LiegtIn takes a target layer name, a source GeographicLayer name and a key column. The row is then placed on the source object whose key matches. LiegtInLatLon takes a target layer name and two column names holding latitude and longitude. Both return the worker's value as a string. Target resolution is the same for both, so I put it in one helper. It returns null when there is no Document, the name is empty, or the object isn't found. Otherwise it asks LiegtInLayerFactory.GetImplementation(target, true) for the layer wrapper. A second helper returns null when the worker, Row or DataSource is missing, and otherwise calls worker.GetValue(DataSource, Row).

A formula runs once per row, and building a worker probably means indexing the target layer's geometry. Recreating it per call would be expensive. So I cache workers in a dictionary keyed on the mode letter plus the three arguments, joined with newlines. The mode prefix keeps the two variants from colliding. I also cache null workers, so a misspelled layer name fails fast instead of searching the document on every row. The catch is that the cache lives as long as this context object. If a layer is renamed or created later, the stale null or stale worker stays until the context is rebuilt. I should check how long these contexts live. For the lat/lon worker I pass null as the source, since the position comes from the row itself. I need to confirm that the LiegtInLatLonWorker constructor accepts that.

Edge cases: an empty key or coordinate column name produces no worker, so the call returns null. A source name that resolves to something other than a GeographicLayer also yields null, through the as-cast. If GetValue returns something that isn't a string, the as-cast turns it into null too. I should check that the workers really return a joined string, and not a list, in this setting.

Tests should cover several things. A row in one area yields that area's name, and a row on a boundary or overlap yields a comma-separated list. A row outside every area, or one without coordinates, yields null. Unknown layer names yield null without throwing. Repeated calls with the same arguments reuse one worker, and the two variants with otherwise equal arguments do not share one.